In the folder and item search methods, the result object is assigned to a temporary local and then returned on the next line. The local adds nothing and makes both methods noisier to read. The result should be returned directly. This is a tidy-up, and callers must see exactly the same search results, paging offset and more-available flag as today.

Both the folder search method, which builds a SearchResult<ProxyFolder>, and FindItems, which builds a SearchResult<ProxyItem>, end the same way. They construct the result from the collected list, set MoreAvailable and Offset from the moreAvailable and nextPageOffset locals, store it in a variable named searchResult, and immediately return that variable. Nothing reads or changes searchResult in between, so the assignment is only clutter. I'll return the object-initializer expression directly in both places. The constructor argument and the two property assignments stay exactly as they are, so behaviour does not change.

I could also go further and collapse the HasValue ternary on NextPageOffset into GetValueOrDefault or the null-coalescing operator. That would widen the edit beyond the stated aim, so I'm leaving it alone. There are no edge cases or other call sites to touch, because the return type and values are identical. Existing tests on paging should still pass unchanged: when NextPageOffset has a value, Offset carries the next page offset, and otherwise the offset is 0.